The generator's entity flags have names that no longer say what they do. "IsReadOnly" really means "generate no templates". "IsReadOnlyLookup" really means "generate read-only templates (list only, no add/edit/delete)". "Cache" is unclear beside the CanCache property. Flag names should describe their effect on generation so project authors pick the right one.

In the page-generation routine, GeneratePagesForEntity returns early when an entity carries IsReadOnly. So such an entity gets no page group at all. When IsReadOnlyLookup is set, it still gets the index page but skips add and delete. The form that builds code containers uses the same pair of flags to drop save, list, template and data files. The flag names describe the entity, not the generator's behaviour, and that is the confusion. I'm renaming the enum members to WithoutTemplates, ReadOnlyTemplates and CanCache, and the code type Entity to Class, which matches the Class template. I'm not adding parallel aliases, because two names for one meaning would keep the ambiguity alive.

Every reference has to move together. That covers this generator, the form's filtering and default-check logic, and the CanCache property's get and set. Serialized project files that store the old flag names probably need a look so existing projects still load. Tests should pin that a WithoutTemplates entity yields no pages and that a ReadOnlyTemplates entity gets an index page but no add or delete pages.